When the app installs an update, it copies the downloaded files over the existing install one at a time. If the user stops the update partway through, or a copy fails (for example because a file is locked), the install is left with some files from the new version and some from the old. That mix can keep the program from starting or make it behave badly. An interrupted or failed update should leave the previous install exactly as it was, so the user can keep using it and try the update again later.

Right now the update routine extracts into a temporary staging folder under the temp path. It then walks every file there, skips any plugins.dat, and calls CopyOver to write each file to its matching path under installDir. Before each file it checks the cancellation token and waits on the pause gate, and it reports progress every 20 files. The finally block only deletes the staging folder. If ThrowIfCancellationRequested fires, pause.Wait is cancelled, or CopyOver throws, the exception leaves the loop partway. Whatever was already overwritten stays overwritten, and nothing records which files those were.

The real fix is to make the overwrite reversible. I'll keep a backup folder next to the staging folder, with the same name plus a "-backup" suffix so it is just as unique. Just before overwriting a target that already exists, I copy it into the backup folder at the same relative path. I also record the relative path in a list of replaced files. Then I wrap the loop in a try/catch. On any exception the catch walks that list. Where a backup exists it copies it back with CopyOver. Where there is no backup, the file is new, so it is removed with TryDelete. After that the catch rethrows, so the caller still sees the cancellation or the error.

I considered building the whole new tree in a separate folder and swapping directories. That doesn't fit well here, because installDir is probably the running app's own folder and may hold files that aren't in the update. Backing up each file changes the least and keeps the existing CopyOver path. I record the path before calling CopyOver on purpose. A copy that fails halfway may leave a truncated target, and recording it first means that file gets rolled back too. Each restore step sits in its own try/catch. That way one locked file can't stop the rest from being restored or hide the original exception.

Some edge cases. Directories created for brand-new subfolders are left behind, though empty once their new files are deleted, which is harmless. The plugins.dat deletions happen after the loop and are outside the rollback, so a failure there isn't undone, but the files were already complete by then. The finally block must also delete the backup folder, whether the update succeeded or failed. Backups use File.Copy with overwrite, which copes with a leftover file at that path.

A test should pin down these behaviours:
- Cancelling after some files are copied leaves every pre-existing file byte-identical to its original.
- Files that did not exist before are gone after a cancel.
- A copy failure on a later file restores the earlier ones and still surfaces the exception.
- Neither the staging folder nor the backup folder remains afterwards.